Several test classes each carry their own private copy of the same helpers: building a Modbus 0x03 reply frame from board 1, loading a picture from the program's internal resources, and comparing two pictures. The copies have drifted apart. One compares the top-left pixel, another the centre pixel, and they use different binding flags. The shared test support class should hold one version of each, so that every test builds frames and checks result icons the same way and a fix only has to be made once.

The shared test support class already holds the common pieces: the private-field access flags, the message loop, Crc and NextFrame. Several test classes still define their own Reply, Res or Same. The copies of Reply are identical apart from their doc comments. Each one fills the header bytes 0x51, 3 and the byte count, writes the index and value pairs big-endian, and appends the CRC by hand. I can express the shared one through the existing Crc helper. The copies of Same differ in a way that matters. One compares pixel (0,0), and a corner pixel may well be identical across different result icons, so that check is weak. The other compares the centre pixel. I'll keep the centre-pixel version. Res uses either Any or an explicit Static|NonPublic|Public set, and Any covers both, so I'll use Any.

Moving these helpers means the support class needs System.Drawing, plus SyneTia.Forms so it can reach FrmMain's assembly. The per-class copies go away, and the callers pick the shared ones up through the existing `using static` of the support class. Any class that did not import it yet will need that import, which I still need to check. Switching Same to the centre pixel changes behaviour for the class that used the corner. Its icon assertions should still hold, but I need to re-run them to confirm.

The shared helpers should now carry the new checks. A test should show that an echo carrying a different value marks the write as failed, which only works if Same tells the icons apart. A live-page reply that includes register 75 should show the remaining capacity.